The tree view's Click handler in MainForm is named OnViewMenuOpening, which says nothing about what it does. It sits among other misleading handler and field names. Give it a name that says it handles a tree click, so the wiring reads correctly and maintainers are not misled.

Right now tvTreeView.Click is wired to OnViewMenuOpening. The body has nothing to do with a view menu opening. It fetches the active tab through GetActiveTab(leftPaneActive) and returns early if that comes back null. So the name is a leftover that misleads anyone tracing what happens when the tree is clicked. The same cleanup is going on elsewhere in MainForm. OnTabsChanged becomes OnSaveSettingsClick. The label-edit handlers get Left/Right names. The pending flags become leftShiftDown, rightControlDown and similar. Tests that call handlers by name through reflection are being updated to match.

I'll rename the method to OnTreeClick and change the subscription in the tree view setup to point at it. The behaviour stays exactly the same. I'm only renaming, not splitting or moving the logic, because that keeps the risk low. I still need to search the project for any other reference to OnViewMenuOpening, especially string-based Call/Click lookups in the tests, because reflection lookups won't fail at compile time. A test that clicks the tree should pin down that the handler is found under its new name.